The file blob helper class carries a static Action field named fu that nothing uses. Both retry paths, in RetrieveBlobStringAw and OutPkgStringAw, declare a local of the same name that hides it. That reads as if state is shared across calls when it is not, and it is noise the compiler may warn about. I'd like the dead field gone and the retry code to read plainly. Behaviour must not change.

When a transfer for a key is already in flight (Xfr[fullKey] is true), RetrieveBlobStringAw and OutPkgStringAw each build a local delegate called fu that re-invokes the method with the same arguments. They pass it to Window.SetTimeout with 13 ms and return. The class-level static fu is never assigned or read. The locals shadow it, so a reader could think the retry is stored somewhere shared. I'll delete the static field and pass each delegate straight to SetTimeout. The local name has nothing to hide once the field is gone, but it no longer adds anything either. The captured variables (awp, partitionKey, rowKey, opts, pm) and the 13 ms delay stay exactly as they are, so behaviour does not change. This is the same cleanup I'm doing elsewhere, such as inlining the WaitOn Defer lambda and dropping unused locals.

I need to check that the inline anonymous delegate still converts to the type SetTimeout expects. I also need to search the file for any other use of fu before I remove the field. A test should pin down that a second call to the same key waits until the first clears Xfr, then runs once.